The user-card interface file declares a batch of UI callback delegates alongside INewUserCard, covering user info, gifts, the gift store, the challenge list, chat messages and buying challenge count. We want the stale ones gone so the file carries only the callback type its interface still needs.

Right now this file declares nine delegates that all take an OperationResultData_ForUI, from OnGetUserInfoCallback through OnGetBuyChallengeCountCallback. Only OnClearNewChatMsgCallBack looks worth keeping, since INewUserCard probably still uses it. The others look like leftovers from a callback style the project is moving away from. Other interface files are being trimmed of similar delegates in the same pass, and a generic CallBack_ForUI<T> taking a CallCenter.ResultType now exists. So I delete the eight unused delegates and keep OnClearNewChatMsgCallBack as it is, rather than converting everything to the generic form in this file.

The risk is a delegate name that is still referenced somewhere, such as OnSendChatCallBack or OnGetChatNewMsgCallBack used in chat UI code. Before removing any of them I need to search the project for every name. Any method signature that still uses one must be switched or removed too. The check that matters is that the project still compiles once they are gone.